Building the tree views for the garrison log and the skills list can crash with a null reference. This happens when the first log row's turn matches the starting turn value, or when a skill's prerequisite has no node of its own. Both trees should build without crashing whatever the data contains.

In the garrison log loop, rows are sorted by turnIDUpdate and then by faction. A new "Turn:" node is created only when turnLog differs from the row's turnIDUpdate. If the first row's turn already equals the initial turnLog value, no node is created, naodeTre stays null, and the later child additions dereference it. The simplest fix is to also create the node whenever naodeTre is still null. Presetting turnLog to a sentinel value would also work, but it depends on what values turnIDUpdate can take. The null check is direct and holds regardless.

In the skills loop, any skill with a nonzero SkillMustHave is attached under n.Nodes[SkillMustHave.ToString()]. That lookup returns null if the prerequisite key isn't a direct child of n, for example a missing skill or a chained prerequisite. Guarding with a null check sends such skills to the existing else branch, which probably adds them at the parent level, so they still show up rather than throwing.

Tests should cover a first log row whose turn matches the initial turnLog, and a skill whose prerequisite is absent from n.Nodes.